The connector no longer builds against the updated shared code. The name IConnectable now resolves to more than one type, the OpenMode values it compares against are now named View and Edit, and the way DoAction turns its JSON argument into a dynamic object no longer matches the helper we mean to use. I want the connector compiling again with its behaviour unchanged. An openFor of 0 still opens for read and any other value opens for edit. Opening for edit still closes the read-only view of that document first.

The connector maps the editor's open flags through two _ToOpenMode overloads. The long overload treats only 0L as read, so -1 and every other value mean edit. The bool overload maps true to edit. The lookup path calls _ToOpenMode(openFor) twice: once to pick the cached file path, and once to decide whether to publish CloseViewedDoc before returning the resource location. All of these refer to OpenMode.OpenForRead and OpenMode.OpenForEdit, and the enum now names those values View and Edit. This is a straight rename. I keep the conditions exactly as they are: equality with 0L and the same branch order. Only the identifiers change, so the read/edit split cannot shift.

IConnectable now probably exists in a namespace this file imports as well as in DalveRo.SPO.Common. I add an alias that pins it to the Common one, which the new ViewSite implements. That is narrower than dropping a using that the file probably still needs for other types. Another file gets the same alias, so the fix stays uniform. In DoAction, the extension call args.ToObject<dynamic>() becomes an explicit Json.ToObject<dynamic>(args). That names the intended deserializer and doesn't depend on whichever extension method happens to be in scope. The surrounding try/catch stays as it is.

Other files drop stale usings and gain the new connector interface. I still need to check that nothing else in the solution uses the old OpenMode names. A test should pin these cases: openFor 0 yields View, while 1 and -1 yield Edit; an edit open publishes CloseViewedDoc and a read open does not; and DoAction still parses a JSON argument.